Importing a CxF file fails when a single color lists the same color space more than once, because the loader throws a duplicate-key error. The import should accept such files. Also, the error for a color with no usable color space should name that color from the file.

The loop over `cxfColor.size_ColorSpace()` fills `colorSpaceDict` with `Add`, keyed by `cs.getchosen()`. If a CxF color carries two entries of the same kind, for example two spectral blocks, `Add` throws an ArgumentException and the whole import dies on a file that is otherwise usable. Assigning through the indexer fixes this: the later entry of a kind replaces the earlier one, and the spectral, Lab and other checks that follow still find a single entry per kind. Rejecting duplicates on purpose would be stricter, but I see no reason to refuse a file just because it repeats a color space.

In the else branch, the error message is built from `patch.Name`. At that point the patch probably has not been given its name from the file yet, so the message may show an empty or default name. `cxfColor.get_ColorName()` gives the name the user will recognise from the file. Tests should cover a color with a repeated color space that now loads, and a color with no valid color space whose error text contains its CxF color name.